Cancelling the set-key dialog wipes the key the sensor already has, when it should leave it untouched. Changes to the entered key should also reach anyone listening for property changes, so the dialog's bindings stay current. The sensor test should reflect both.

Today CloseCmdExecute sets Sensor.Key to an empty string before raising RequestClose. So a user who saves a key and then closes, or who just backs out, loses the sensor's key. The sensor test currently asserts that empty key after CmdClose, which locks in the wrong behaviour. The view model also declares its own PropertyChanged event. That probably hides the one SetProperty raises, so listeners subscribed through INotifyPropertyChanged may never hear about SensorKey. I'm also tightening the key pattern to require exactly 32 hex digits and nothing else.

In the test, I subscribe through the INotifyPropertyChanged interface rather than the class member. That way it catches the hidden-event problem, and I assert that SensorKey appears among the reported names. After CmdSetKey stores Key, CmdClose must leave sensor.Key equal to Key and still raise RequestClose a second time. The existing "0011" rejection check stays as it is.